SetCurIcon leaves a stale current icon in two cases: when the name has no dot, and when the model is read-only. In both it returns false, but the previous icon keeps standing in for the new name. After a failed selection, no icon should remain current.

SetCurIcon always stores the new name in m_curIconName. When the name has no dot, or when IconLib.IsModelReadOnly reports the model as read-only, it returns false early and does not touch m_curIcon. Anything that reads m_curIcon afterwards, probably GenXamlForIcon among others, then works on the icon that was selected before. That icon no longer matches the stored name. The path for an empty icon already clears m_curIcon, so clearing it is the established way to say "no current icon".

I'll set m_curIcon to null on both early-return paths and update their comments. I'll keep returning false and leave m_curAdsType unchanged on the read-only path, because I only want to stop the stale icon.

Callers that assumed m_curIcon survives a failed call may need a look. A test should select a valid icon, then call with a name that has no dot, and check that the result is false and m_curIcon is null. It should do the same with a read-only model, and also check that m_curAdsType keeps its prior value.